When a table's list download fails or returns an error code other than "1000" or "1010", the table's local edit date has already been saved. The table then counts as current and is never fetched again. A failed download should leave the table marked as needing another download on the next sync.

Right now, GetUpdateYesNo<T> saves the new edit date for the table before the download as a side effect, and it runs once per table. ParseListResponseResult only replaces local data when Errorcode is "1000" or "1010". For any other code, or a null response, it does nothing. The result is that the table keeps its old data but carries the new date, so later syncs skip it. Moving the date save until after a successful download would mean restructuring GetUpdateYesNo and its ordering guarantees, which the comments deliberately rely on. It is simpler to undo the mark on failure.

In the else branch I'll call Cms.UpdateManager.CreateNewUpdateDeviceEntity with the table name and save it. This writes the oldest date, so the next sync sees the table as outdated. For the name I'll use GetRedefinedTableName<T>(), falling back to typeof(T).Name.ToLower(). I still need to check that this matches the key GetUpdateYesNo uses. The null response goes down the same path. The comments in UpdateManager and near GetUpdateYesNo need updating to match. A test should cover this: feed a failing code, then confirm the stored date resets to the oldest value and that the next GetUpdateYesNo reports the table as needing an update.